Several spots in the client UI code use cryptic or inconsistent local names: a one-letter `h` for the localization instance, `sid`, and a snake_case `sub_info`. This makes the code harder to read and review. The names should be clear and follow the project's usual C# style, with behaviour left unchanged.

In the `PaymentWindow` constructor, `Loc.Instance` is held in a local called `h`. That local fills the window title, the title text fallback, the status text and the browser button label. `h` tells a reader nothing, so I'm renaming it to `loc`. The lookup keys, the fallback to `payment.title` when `title` is empty, and the `Opened` hook that defers `Attach()` all stay exactly as they are. The window should show the same strings.

This is part of a wider naming pass. In `SubscriptionViewModel`, `sid` becomes `shortId`. The snake_case `sub_info` temporary is dropped and `meta.SubInfo` is read inline, which keeps the rule that `ButtonLink` fills `CabinetUrl` only when no web page URL has already set it. Separately, the discard on `ApplyShortIdAsync` goes away and the call is simply awaited. It was awaited before too, so that path should behave the same. No new test is needed. Existing checks on the localized payment window texts and on the cabinet URL fallback should still pass.